The alert details page builds its alert-log helper from CyviVia.ServerInfo.Business, but the console's alert logs are meant to come from the suite's Alert Manager. The page should read alert parameters through the Alert Manager's AlertLogBiz so it stays consistent with the rest of the suite.

Right now, once iAlertLogID is non-negative and sAlertID, sRuleSet and sInstance are all non-empty, the page creates CyviVia.ServerInfo.Business.AlertLogBiz with this.Dictionary and calls GetAlertParameters(iAlertLogID). That ties the page to a ServerInfo copy of the class. I want the Alert Manager's CyviVia.AlertManager.Business.AlertLogBiz instead. The file already has a using for CyviVia.ServerInfo.Business. If I only added a using for the Alert Manager namespace, the short name AlertLogBiz could become ambiguous wherever both namespaces are open. So I add a using alias that points AlertLogBiz at the Alert Manager class and drop the fully qualified ServerInfo name at the construction site. This matches the aliases the neighbouring pages get for AlertLogBiz and SqlQueries.

I need to check that the Alert Manager class has a constructor taking the page's Dictionary. I also need to check that its GetAlertParameters returns a DataTable with the same columns this page reads. A test should open an alert log with known parameters and confirm they render as before.